The login test methods and the file's header comment carry codes like J1, J2, J3 and J42. These codes point to some outside numbering scheme that a reader of the test suite cannot look up, and they add noise to test runner output. The test names should describe the behaviour on their own, and nothing in them should depend on that external numbering.

Right now the header comment says "J1–J3 and J42" before its description. Each Fact method is also prefixed with its code, such as J1_ConfigFilesAreDownloadedSavedAndParsed_ThenReadFromDiskWhenTheMd5Matches or J42_ALoggedErrorReachesErrorReportOnce. The descriptive part after the prefix already says what each test checks: config download and MD5 caching, sign-in through GetUserProfile with a saved email and token, guest account creation, and one error report per logged error. So the prefix adds nothing a reader can use. I'll drop the codes and keep the rest of each name, and the header comment becomes just the description. Renaming to something new would churn names for no gain.

The test bodies stay as they are, and so do the StartGame and SignInWithCharacter calls. Only the names change, so behaviour is untouched. One thing to watch for is references to these method names elsewhere, such as CI filters, documentation, or the other test files that carry the same code scheme. Those probably get the same treatment and still need a look. Because the names stay distinct, xUnit discovery is unaffected. Passing the existing tests after the rename is enough; nothing new needs testing.